This form in QUADEDOR.SPA02 no longer compiles against the shared UI framework. The framework's ToolButton and ContainerState enums now use different member names, and the old names are gone. Examples are Copy, PreviewPrint, Export, and ContainerState.ADD. The form's toolbar setup, its button-click handling and its copy-record routine need to use the current names. Until they do, the module won't build, and the toolbar's copy, preview and export actions won't be wired up.

The form builds CommonButtons in GetButtons from ToolButton.Copy, ToolButton.PreviewPrint and ToolButton.Export. The click switch then dispatches on those same values to DoCopyRecord, dgvMaintain.PrintPreview, and the vFlag-based export. The copy path also calls AddRowToGridView with ContainerState.ADD. The framework's enums now name these CopyRecord, Preview, ExportToExcel and ContainerState.Add, which is what other screens such as the QUADEDOR.Sal form already use. The old names simply no longer resolve.

The fix is a straight rename in both places each button appears: the CommonButtons array and the matching case labels. Since the click handler maps indices back to ToolButton values, those two must stay in step. Renaming only one would not compile, since the other place would still use a name that no longer resolves. Other forms had buttons with no enum equivalent (Setting, Cut, Paste) and moved them to SelfDefineButtons. Every button here has a direct counterpart, so I keep the array order and the existing behaviour: Add, Refresh, Print, Save and Help are untouched. The ContainerState.Add change only swaps the name, so the new row's unlocked date and amount cells still work as before.

Other modules need the same treatment, and I'll keep the mappings consistent with theirs. A check should confirm the form builds, and that clicking Copy Record, Preview and Export to Excel still reach DoCopyRecord, PrintPreview and the export branch. That includes the vFlag "0" guard.